In MotionControlsTutorialScreen, GetHeldHoldable is more roundabout than it needs to be. On every call it builds a new array of the two tutorial bombs just to loop over them. I want it simpler and free of that per-call allocation, while returning the same held bomb's FloatingHoldable as it does now.

Right now GetHeldHoldable creates a fresh Selectable array of Bomb1 and Bomb2 and loops over it. It returns the FloatingHoldable component of the first bomb that GetHoldingHand reports as held, or null if neither is held. The override is probably called often, perhaps every frame while the tutorial is active, so allocating an array each time is wasteful. A loop over a fixed pair also makes the intent harder to read. Since there are exactly two bombs, I can check Bomb1 first and then Bomb2 directly, keep the held one, and call GetComponent only once at the end.

The order has to stay the same. If both bombs somehow have a holding hand, Bomb1 must still win. The null result when neither is held must also remain. A test should cover all of these cases: Bomb1 held, Bomb2 held, both held (Bomb1 expected), and none held (null expected).